When two input columns share the same InternalId, the ETABS draw planner throws an ArgumentException while building the per-column band elevations, so the whole plan fails. It should instead tolerate the duplicate, keeping the first column's band, consistent with how the earlier column loop de-duplicates.

Right now colBands is built with columns.ToDictionary keyed on Identity.InternalId using ordinal comparison. The existing comment admits this needs every InternalId to be unique, because ToDictionary throws on a repeated key, and that the de-duplicating column loop above does not help. So a single repeated id makes planning crash even though the rest of the planner is already meant to cope with duplicates. I want the behaviour to match that loop: the first occurrence wins.

I'll group the columns by InternalId with StringComparer.Ordinal and compute ColumnBandElevations on g.First(). I'm not using a manual TryAdd loop because the grouping stays one expression, and GroupBy keeps source order, so First is really the first occurrence. I'll also update the comment. Ids that differ only by case stay separate keys. A test should pass two columns with the same id and different geometry, expect no exception, and expect the band to come from the first column.